The approach-information view in the Briefing area, which shows an aerodrome on a Google map with the chart drawn over it and an admin/approach panel beside it, no longer builds against the current shared mapping, rendering and aircraft-display code. Those shared pieces have changed how fonts are scaled, how per-render state is carried, how positioned entities and terrain are drawn, and how the own-aircraft symbol is configured. The view should compile and behave as before: same terrain colours, same labelling, own aircraft drawn in the user's style without a trajectory, and the panel opening as it does now.

At the moment the view hooks three render events. OnBeforeRender builds scaled and unscaled MapFonts, passing a leading 0 with the text scale; unscaled fonts take half the extra scale, so 2.0 becomes 1.5. It sets e.State to an object array whose first element is a fresh dictionary of aerodromes to rectangle lists, and hands a cancellation token to commonRenderer.OnBeforeRender. OnRenderEntity casts the state back to an object array and pulls out that dictionary. It uses it, along with ChartRenderer.Current and the entity labelling setting, to call DrawPositionedEntity for radio aids, obstructions, reporting points and aerodromes. Terrain is drawn through DrawTwoDimensionalGeometry using e.ProjectedDataCache.

The shared code this depends on has moved. MapFonts now takes only the scale. CommonRenderer.OnBeforeRender no longer takes a cancellation token, and its constructor now wants the terrain tile disk cache. DrawPositionedEntity wants a render session plus the full mapping options, not a loose dictionary, chart renderer and labelling flag. Terrain drawing takes e.RenderingEnvironment. On the aircraft side, AircraftDisplayOptions exposes EnableFastJetSymbol and SymbolSizeMM in place of SymbolType and SymbolSizeInches. AircraftOverlay's constructor now takes the trip and the journey logger, and it loses the trailing boolean. The other screens being updated alongside show the same kind of adjustments, such as the Invalidate rename and the new LabelContext and runway-drawing signatures, so this is a broad API move and not a local bug.

For the per-render state I will build a SkyDemonRenderSession from the mapping options, the NOTAM mapping options and ChartRenderer.Current, and store it as e.State. OnRenderEntity then casts it and passes it straight to DrawPositionedEntity. The untyped object array could be kept, with the session squeezed into slot 0. I prefer the typed session because DrawPositionedEntity now expects one. The array's second element, the literal true, is probably not read by this view, though I should check before dropping it. What matters is that the session is still created fresh in every OnBeforeRender. That keeps the current rule that whatever a pass collects, such as label rectangles, starts empty on each render.

Copying the aircraft options carries one trap. Both sides now use millimetres, so SymbolSizeMM is copied across directly with no conversion. A stray inch factor here would make the symbol the wrong size. The fast-jet flag replaces the symbol type, and TrajectoryDisplay stays None. The AircraftOverlay call gets environment.Trip and the InFlightServices journey logger. I will keep the true argument in the same position, but I still need to check that it means the same thing in the new signature. The cancellation token is no longer passed to OnBeforeRender, so cancellation is probably handled elsewhere in the renderer now. That needs a look.

AdminInformationScreen has to be qualified as Planning.AdminInformationScreen, both in the field and where it is constructed. The unqualified name is probably ambiguous now or resolves to a different type. Either way, the panel must stay the admin/approach screen, and the OnAppearing/OnAppeared calls stay as they are. The terrain brush and pen colours are unchanged.

Testing should check a few things. Each render gets its own session, and a label rectangle from one pass does not suppress labels in the next. The unscaled font scale is still 1 + (scale − 1)/2. The own-aircraft overlay copies fill, outline, fast-jet flag, solid fill and size in millimetres unchanged, with no trajectory. Opening the screen shows the Planning admin panel with a Google map beneath the chart.